The HotFix token list cannot show more than twenty tokens. With twenty-one or more tokens present, the refresh fails to list them all. Users with many tokens need every slot listed, and the list should stay correct as tokens are added.

The refresh timer rebuilds listbox_TokenList whenever the slot count differs from Current_SlotNumber. Current_SlotNumber is seeded with 20 to force the first fill. The slot ID buffer handed to C_GetSlotList is a fixed uint[20]. So with more than twenty tokens the list breaks. Seeding with 20 also means that exactly twenty tokens at startup match the seed, and the first tick probably skips the fill. I size the buffer from pslot_count and seed with ulong.MaxValue, since no real count can equal that. When C_GetSlotList fails, I reset Current_SlotNumber to that sentinel so the next tick retries and does not stick on a half-cleared list.

Selecting the first entry and enabling Apply should then depend on listbox_TokenList.Items.Count, not on the stored count, which can differ after a failure. The test writes twenty tokens and waits for twenty items, which covers the old seed collision. It then adds a twenty-first token and checks that the count is twenty-one and that item 20 reads "SlotID #21 : Token".